The integration tests only cover a handful of areas. Users, profiles, the simple registers, password change and reset, logoff, configuration and exports have no end-to-end coverage. Tests that exercise these screens through the running site against the shared database are wanted, along with helpers to set up test users.

The test helper class already knows how to log in as the administrator (Entrar), make unique names (Unico) and run SQL directly against Postgres (Execute, Scalar). Several of the new tests need a fresh, active user with a known password. The password-change and reset tests need it to log in as that user. The profile test needs it to prove a profile in use cannot be deleted. The user-admin test needs it to edit and delete one. Creating users through /User/Create as the administrator is better than inserting rows with SQL. It goes through the real controller and mapping, so the user is as valid as one made by hand. The helper takes the password and an optional profile id, defaults the profile to 1, asserts "Success", and returns the login. I send FL_ACTIVE twice, true then false, the way a form checkbox with a hidden field posts it. The email is derived from the login so the reset test can find the mail addressed to it.

These tests share one database and one site. The configuration test changes the system name, the reset test reads every mail file, and others delete rows. Parallel runs would probably interfere, so I turn off xUnit test parallelization for the whole assembly.